When the player stands on the ground and brushes a wall, then moves off that wall, the player is treated as airborne. A jump pressed right after that fails. Leaving a surface the player isn't resting on should not erase the ground or wall contact the player still has.

At present every collision callback, exit included, passes its one collision to UpdateCollisionState. That method rebuilds touchingGround and touchingWall from that collision's contacts alone and overwrites the result. An exit reports no contacts, so leaving any collider clears the state. Take the sequence ground enter, wall-right enter, ground stay, wall-right exit: the wall exit wipes out the grounding that the ground stay just set, and the next Space press doesn't jump.

I'll remember the collider whose contacts last built the state, and let OnCollisionExit2D rebuild only when the collider being left is that one. Leaving the surface the state came from still clears it. I'm not merging contacts across every collider. That would change the overwrite semantics documented on UpdateCollisionState, and stay callbacks refresh the state often anyway. The test helper has to give each fake surface its own collider, including on exit. The tests need to pin down two things: the jump after that sequence gives a y velocity of 10, and a plain ground exit after ground enter still leaves the player airborne.